Large Gmail folders do not download correctly. When a batch fetch comes back empty and is retried, the downloader seems to skip more messages than it reports as interrupted, and the remaining count drifts. When UIDs are collected in parts, every part appears to take the same leading messages, and the record count overshoots, so the rest of the folder is never fetched. After a dropped connection is re-established, fetches still fail. Every message should be fetched or reported exactly once, the counts should add up, and a reconnect should let the download resume in the same folder.

Start with the retry branch that runs when a bundle comes back empty and fetchBundleRetries is under 5. It advances startIndex and endIndex by downloadGroupCount. But the window has already moved forward after the fetch, so this second shift skips a whole group that is never requested or reported. The NetworkInterrupt events only fire for jIndex from fetchBundleCount up to downloadGroupCount, which is fewer than the messages given up. And noOfMessages adds fetchBundleCount back after subtracting the group. So the count of what is left, the events raised, and the window position all disagree.

My fix is to treat the skipped group as exactly downloadGroupCount messages everywhere. I drop the extra shift and let the for loop's next pass take the following group. I fire one NetworkInterrupt per message, starting jIndex at 0. I subtract just downloadGroupCount from noOfMessages. I considered keeping the shift and removing the earlier advance instead, but the earlier advance serves the normal success path, so it belongs there.

The chunked UID collection is worse. m_iMinRange and m_iMaxRange are declared inside the j loop as 0 and 100. So every part builds a MessageSet from the same 101 indexes of ms, and the increment at the bottom of the loop has no effect. Then records becomes count * 100, although count is sized from groups of 50. With 230 messages, count is 4, records is 400 and the remaining count is -170. That ends the outer loop early, and the method still returns true.

I move the two range variables above the loop, start them at 0 and 49, and step both by 50, so each part takes the next 50 indexes. records becomes count * 50, which gives 200 and a remaining count of 30 in the same example. I still want to check how count is derived and how the leftover 30 are picked up on the next pass. The k loop must never reach past ms.Count when the total is an exact multiple of 50, and it should not fall one short either.

Third, the reconnect loop calls Connect and Login and then marks reconnected, but no mailbox is selected on the new session. Any fetch after that probably fails because the IMAP state is only authenticated. So I call SelectMailbox with m_strFolderName right after Login. The retry branch in the first section also reconnects with impClient.Connect, and I should check whether it re-selects the folder too.

Tests should pin these down. For a folder of 230 messages, each UID should be requested exactly once, no part should repeat the first indexes, and the remaining count should be 30 after the first pass. A forced empty bundle should produce exactly downloadGroupCount interrupt events and reduce noOfMessages by that amount. The next fetch should start at the group right after the failed one. After a simulated disconnect, the next fetch should succeed against the same folder.